This query-editor window in ReflexClient.Fenetres still shows its message boxes through its own ShowMessage extension on the window. That covers the syntax-check result (correct or incorrect, with the parser message), the display of the formatted query after it is copied to the clipboard, and the warning about hidden table names. Other windows in the client are being moved to the shared dialog service. This window should follow them, so that messages look and behave the same everywhere and can be replaced in tests. The text, caption, icon and buttons of each message must not change.

Today the window calls this.ShowMessage(text, caption, image, button) in three places. The first is the syntax-check callback: when args.Completed is true it shows "Syntax is correct" with Asterisk, and otherwise it shows "Syntax is incorrect" followed by two newlines and args.Message with Hand. The second is BtnAfficherRequeteClick, which shows strRequete with Asterisk after clearing the clipboard and putting strMiseEnForme on it. The third is the hidden-table-name check, which shows a Hand message and returns false. The wider effort is to move every window off its local message helpers. Other windows are going from Afficher_Message, BoiteADialogue and LancerBoiteADialogue to _oDialogService.MessageBox_Show or ShowMyMessageBoxError, and extension calls such as FindChildren and FirstLetterToUpper are becoming static helper calls. This file is one piece of that.

I will call _oDialogService.MessageBox_Show at all three sites and keep the argument order as text, caption, image, button. ShowMessage already uses that order, unlike Afficher_Message, which takes the caption first. So I pass the same values in the same positions and swap nothing. I am not using ShowMyMessageBoxError, because these messages have specific icons and two are informational. None of the three sites reads the returned result, so behaviour around them stays the same: the early return in the success branch and the return false after the hidden-name warning still run right after the box closes.

I still need to check that _oDialogService is declared and assigned in this window, the way it is in the other windows, and that its MessageBox_Show overload accepts four arguments. If this window no longer calls ShowMessage anywhere, its using for that extension may be dead. A test with a mock dialog service should pin the exact text, caption and icon for each path. In particular, the incorrect-syntax text must still include args.Message, and the clipboard must still be set before the query box appears.